The state-machine step methods in EmergencyAscend and its sibling states return bare integers like 2 or 6 as the next action. Their meaning lives only in comments and can silently drift if the Action enums change. Returns should name the Action they mean, with behavior unchanged.

In EmergencyAscend, the Action enum starts at inflateBellows = 1, followed by wait and lastAction, so wait is 2 and lastAction is 3. The literal size = 3 therefore equals lastAction by coincidence. The step methods also hand back raw numbers. moveBellowsToEAPosition maps an Elmo result of 1 to 2 and returns 0 unchanged, and its comment says every other result is returned unchanged too. wait() always returns 2. Those 2s mean "go to wait", but nothing ties them to the enum. Inserting an action would break them without any warning. I will cast the enum member, (int)Action.wait, and derive size from lastAction.

Casting inside each method is enough. Retyping every step to return Action is not worth it, because the error path can return values such as -1 that are not actions. The sibling states, such as the modem and GPS sequence, bellows setup, CP dump and surface ops, get the same treatment, and their comments now name actions instead of numbers. A test should pin down that every step still returns the same integer as before and that size is still 3.